Building the merged PDF for an employee group breaks when the group's name is missing or contains characters that are not allowed in file names, such as a slash or colon. The combined report should still be written in those cases, with a usable file name.

The merged file name is built from absFilename, the group's getBezeichnung() trimmed, "_vom_", the calculation date from the application context, and ".pdf", then combined with the temp path and handed to PDFUtils.mergePDF. If getBezeichnung() returns null, the Trim call throws. If the name contains characters that Windows rejects in file names, Path.Combine or the merge probably fails. So one group with an odd name stops the merged report from being produced at all.

I treat a null name as an empty string and run the trimmed name through StringUtilJN.replaceInvalidCharacters. I use that existing helper rather than writing a new filter here, so the cleaning matches what the rest of the project presumably does. I leave absFilename and the date string alone in this change, though they may need a look too. A test should cover a null name and a name with a slash or colon, and check that the resulting path is valid and lies under the temp directory.